The sales invoice transaction copies each line item through an extension-style CopyToObject call on the line object. The copy should instead go through the shared generic copy helper with an explicit target type, so that this code uses the same copying path as the rest of the project.

Right now, before the SQL is built, each satisFaturaKalemler.SatisKalemBilgi is replaced by a copy made with SatisKalemBilgi.CopyToObject(). The comment there explains why: ids set later must be written on the copy and not on the caller's object. Other code, such as the new product helper, copies objects with GenericFunctions.CopyToObject<T>(source), naming the target type explicitly. I'm changing this call to GenericFunctions.CopyToObject<ralsarel_tbl_satis_fatura_kalem>(...) so both places copy the same way. The instance-style call is probably being retired or changed elsewhere, though I still need to confirm that.

The behavior should stay the same. The result is still a separate ralsarel_tbl_satis_fatura_kalem that gets assigned back to SatisKalemBilgi. I still need to check whether other callers of the old instance form remain in this transaction or elsewhere. I also need to check how the generic helper treats null and nested properties. A test should confirm that the copied line carries the same field values but is a distinct instance, so that setting ids on it leaves the original untouched.